The event collection screen's code-behind is hard to follow because of its names. One HTTP client is called `cnj`, another `cnj1`, another `bj`. The member-list loader is just "LoadData1". A receipt row is called `product`, and its context menu item is called `addToFavourites` even though it opens "Row Detail". Two unrelated query results are both called `ph`. I'd like these renamed so each name says what the thing is, matching the naming being tidied up in the other views. The screen must behave exactly as before.

Today this view loads its data in three try blocks. The first gets receipts from vw_function_receipt. The second counts active members in vw_membermst to drive the progress bar. The third sums the receipt amount into TotalAmount. A separate method, LoadData1, fills ListDetail0 from vw_membermst, and the constructor calls it right after LoadData. Later in the file there is a ViewCell appearing handler that builds a "Row Detail" context action, and a contact-number update that sends an update query. The logic is fine. The trouble is purely in the names. `cnj`, `cnj1` and `bj` tell a reader nothing. `product` and `addToFavourites` look like they were copied from an unrelated sample. `ph` is used for both a member-count row and a net-receipt row.

My plan is to rename each of these in place and leave everything else alone. Every HttpClient local becomes `client`. LoadData1 becomes LoadMembers, because what it does is load the member master list. The count row becomes `members`, and the sum row becomes `net`. The ViewCell binding context becomes `receipt`, since it is cast to ClsEventsCollectionList. The menu item becomes `menuItem`. The other views in this pass use the same vocabulary, `menuItem`, `response`, `sql`, `json` and `rows`, so the screens will read alike.

The repeated `new HttpClient()` in every block does suggest a bigger refactor: one shared client, or one helper that runs a query and deserializes the result. I'm not doing that here. It would change connection lifetime and error-handling behaviour, including where EnsureSuccessStatusCode is called and where it isn't. It would also touch every view, not just this one. A rename-only change can be reviewed at a glance and can't alter runtime behaviour. The consolidation can come as its own change.

Scoping needs a quick check. Several try blocks in the same method will each declare a local named `client`. C# allows this because each try block is its own scope and no enclosing scope declares `client`. Result is already reused the same way, so the pattern is proven. I also need to keep `members` from colliding with MemberMstData or any field. It's a local inside the count block, so it should be fine, but I'll confirm it compiles. The ViewCell handler keeps its existing guard that returns when BindingContext is null, and it still sets the same menu text, IsDestructive flag, CommandParameter and Clicked handler. Only the local's name changes.

LoadData1 is protected, so renaming it affects more than this file. The constructor call must switch to LoadMembers. Beyond that I need a project-wide search for any other caller, such as a derived page or a XAML reference. There probably isn't one, but a missed reference would only show up at build time, so the search is worth doing. The companion views change the same way, renaming their local response, SQL and JSON variables. None of that crosses file boundaries.

No behaviour should be testable as different, so the main check is that the project builds cleanly. After that, a manual pass on the screen should confirm four things: the receipt list and member list both populate, the progress bar and "Total :" label show the same values as before, long-pressing a receipt row still offers "Row Detail", and saving a mobile number still triggers the update. If there is an automated UI or view-model test for this page, it should assert these same outputs and doesn't need new cases.